When the database template builds its test tables, the generated storage ends up marked active, not set up for debug calculation. The intent is for these generated test tables to run with debug calculation enabled, so their computed results can be inspected during development. Setting them active does not give that.

Right now the template does two things on the AssociatedStorage of a generated table. After CreateTestTable builds the Guid-named tables, it sets IsActive to true. After PopulateTable fills the main table with MainTableRows rows, it sets IsActive to true on randFields. The point of both places is to put the storage into a mode for examining calculations. IsActive looks like the wrong property for that, probably a slip, because what these throwaway test tables need is DebugCalculation.

I'm switching both assignments to DebugCalculation = true and not adding a second assignment next to IsActive. Nothing in the template appears to depend on the storage being active. Still, I should check whether anything downstream expects IsActive on these tables before I drop it. A test should build the template and assert that DebugCalculation is true on both the Guid-named tables and the populated main table.